The helper-count code in HookHelperModel is full of explicit casts, such as (uint) on list keys and (int) on config numbers, that add noise and hide the real types. We want them gone, like in other views, with the same values returned and the same items found.

Today the lookup matches cached entries with (uint)x.key == cfg.id, and the count methods return (int)cfg.num1 or (int)cfg.num2. The type == 1 branch picks num2 once serverOpenedDay passes cfg.time, and num1 otherwise. The casts look like leftovers. If key already has the same type as id, and num1 and num2 are already int, then dropping the casts changes nothing the compiler emits. I still need to check those field types in SysHelper and in the cached item type before I trust that. If key were a signed int compared with a uint id, both sides would be widened to long with no cast, and a negative key would no longer wrap. That is the one edge case worth confirming.

I'm keeping the structure and the fallback return of 1 unchanged, and only stripping casts. The same cleanup is happening in MountAdvanceView and ChangeJobView. A test should pin down that Find still returns the same entry for a known act_id. It should also show that the count follows num1 before the open-day threshold and num2 after it.